The PMI code no longer builds against the interop's text-size unit enumeration. Callers spell its members in several different ways (PMI_TEXTSIZE_MODEL, PMITEXTSIZE_UNIT_POINT, PMIPOINT_UNIT and others), and these spellings no longer match the enumeration's short member names: MODEL, POINT, RATIO_OF_SCREEN_SIZE and UNKNOWN. The datum target type enumeration has the same problem. Every reference should use those names so the project compiles again. Reading and writing of the text-size "Unit" attribute in PMI XML must behave exactly as it does today.

In this file the text-size unit enters and leaves through XML. On read, the "Unit" attribute maps "Model", "Point", and both "Ration_Of_Screen_Size" and "Ratio_Of_Screen_Size" to their enum values. Any other text falls to the unknown value, so Size is still read. On write, SetTextSize turns the enum back into text. It always writes "Ratio_Of_Screen_Size" and writes "Unknown" for the unknown value. Every one of these branches names the old PMI_TEXTSIZE_* members, which probably no longer exist on PMITEXTSIZE_UNIT, so the file fails to compile.

The cause is naming drift. Different call sites use their own spelling for the same handful of members. I plan to rename every reference to MODEL, POINT, RATIO_OF_SCREEN_SIZE and UNKNOWN and leave the logic alone. The alternatives would be alias members on the enum or casting from integers. Aliases keep the confusion alive, and casts hide which value is meant, so a plain rename is the cleaner choice. In this file the mapping is one-to-one: each old member has an obvious new name, and the switch bodies and the strings written stay exactly as they are.

The wider sweep needs more care. Several other files compare against names like PMITEXTSIZE_SCREEN, PMITEXTSIZE_UNIT_MM or PMITEXTSIZE_UNIT_ESTEXTSIZE_UNIT_POINTS. PMITEXTSIZE_SCREEN and PMITEXTSIZE_UNIT_MM do not obviously mean "point", yet their branches apply point conversions such as 0.3528 or 0.0003528 per unit. I should confirm that POINT is the intended target at each of those sites rather than renaming mechanically. The same goes for the datum target type members and the application zone symbol type comparisons, which probably move to short names in the same pass. After that, the remaining unlisted files need a search for any leftover old member names.

A test should pin the round trip through this file. "Model" and "Point" should read back as MODEL and POINT and be written back unchanged. "Ration_Of_Screen_Size" should read as RATIO_OF_SCREEN_SIZE and be written as "Ratio_Of_Screen_Size". An unrecognised unit string should give UNKNOWN while Size is still read, and writing UNKNOWN should produce "Unknown". A build of the whole solution is the first check that no stale references remain.